The statistics button on the results grid, which opens a dialog counting applicants per value of the grouped column, gives wrong numbers. The table it builds does not list each group with its own count, and every click adds another "Tổng" count summary to the grid, so repeated clicks pile up identical footers. The dialog window is also never released after it closes. Each click should show exactly one count per group, with the right value beside the right group, however many times the button is pressed.

The handler adds a Count group summary on MaHoSo, then walks the view with rowIndex starting at 0 and groupIndex starting at 1. It stops at the first rowIndex whose GetGroupRowPrintValue is null, and adds a row whenever the print value differs from the last row added, taking the count from GetGroupSummaryValue(groupIndex, groupSum). The trouble is that in the grid group rows have negative handles: -1, -2 and so on. Handles 0, 1, ... are data rows. So the walk probably reads data rows instead of groups, and the summary lookup at a positive groupIndex does not point at the group whose value was just taken. That explains counts that don't match their groups.

The fix is to make both counters start at -1 and count down. rowIndex moves on every step. groupIndex moves only when a row is added, as before, so the pairing rule does not change, only the direction. I'm keeping the existing structure, with the null-terminated walk and the compare-with-last-row dedupe. I'm not rewriting it around a different enumeration API. The sibling chart form has the same walk and needs the same fix, so the two should stay parallel.

Second, the handler calls GroupSummary.Add on every click and never clears. I'll clear GroupSummary before adding, so only one count summary exists. That assumes no other group summaries on this view need to survive, which is probably true here. Third, the modal Frm_CN_ThongKe is shown with ShowDialog and then dropped. A modal form isn't disposed on close, so I'll dispose it once ShowDialog returns.

One edge case: with more than one grouped column, the negative handles also include nested group rows. The dedupe only compares against the last added value, so that case still needs a look, but it is not what this task is about. A test should group the grid by a column with known counts and press the button twice. It should check that the dialog's table has one row per group, each with that group's count, and that the view holds a single group summary after the second click.